The job check on OtxDbDiagService compares ObjectType against bare integers (1168, 1216, 1179). Nobody reading it can tell which job kinds those are, and it can drift silently if the codes change. The check should name the multiple-ECU, flash and single-ECU job types while behaving exactly as before.

Right now the method casts dbDiagService to OtxDbDiagService, reads ObjectType into t, and returns true only when t is 1168, 1216 or 1179. The comment above says a service is a job only when it matches exactly these three codes, but the literals don't say which three. A reader has to go elsewhere to learn that they are the multiple-ECU, flash and single-ECU job types. I want to compare against DiagDataBrowsingPlusHelper.MCDObjectType.eMCDDBMULTIPLEECUJOB, eMCDDBFLASHJOB and eMCDDBSINGLEECUJOB, cast to int. The enum already describes MCD object types, so I'm not adding a local set of constants that would duplicate it.

This is only correct if those three members equal 1168, 1216 and 1179 in that order. I'll check the enum's values before relying on it. Nothing else in the method changes: same three-way OR, same fallback to false for non-OtxDbDiagService inputs. A test should check that an OtxDbDiagService with each of those three ObjectType values counts as a job, that some other ObjectType does not, and that an input which isn't an OtxDbDiagService gives false.